The summary doc comment on the BANK_ADJ_DIST schema class for ObjectVersion 10.0.0 on Oracle says four columns form the key and does not list ENTRY_NO. The key actually has five columns, with ENTRY_NO among them. The comment should list the full key, because anyone reading it to build lookups or joins will get the wrong set of columns.

Right now the class-level summary says the key is four columns: BANK_ACCOUNT_ID, ADJUSTMENT_ID, DIST_NO and CURRENCY_ID. ENTRY_NO belongs in the key too, between DIST_NO and CURRENCY_ID. The comment is the first thing someone reads to learn how rows are identified, so a missing column there could lead to joins or lookups that match too many rows. I am only correcting the comment, so it says five columns and lists ENTRY_NO in that spot.

The class's own key definition further down probably already includes ENTRY_NO, since only the documentation is being corrected here. I still need to check that its column order matches the order I write in the comment. Because no behaviour changes, a test has nothing new to pin down. At most, an existing schema test should keep confirming that the key has these five columns in this order.